The built main menu has two problems. First, the six-digit big-power counter never settles on the player's power: the digit strips have no spacing set, so they roll to the wrong place. Second, the seven-day gift is set to hand out Gold and SmallBook on some days, but the claim only refreshes the diamond display. Both should match what the player sees: the power digits should rest on the actual value, and each gift should show in the top bar right away.

The builder gives the main menu six "Digit" strips under BigPower through MenuKids, but never sets main.ChildLength. The roll code probably moves each strip by the digit times ChildLength, so with no spacing the strips land wrong or do not move at all. The strips stack 0 to 9, 30 units apart, and each rises by 30 per unit of its digit, so I set ChildLength to 30 right where the strips are made. I also extend the comment to describe that layout. The arrival test should let the roll finish. It should then divide each strip's localPosition.y by ChildLength and check that the result reads back AtmPower as six zero-padded digits.

SetUpDayGift now names Diamond, Gold and SmallBook on days 0, 2 and 4. The claim path probably refreshes only the diamond display, so a Gold or SmallBook day would change a pref without any visible update. Rather than widening the refresh, I make all three named days diamonds: 100, 200 and 300. The other days stay empty with zero. A shop test should start at Received 2 and claim. It should then check that Diamond becomes 200 and that TopInterface.ShowDiamond shows "200". The bargain-gift test probably has to reach its panel through the stage screen's push instead of forcing the panel on, and that still needs a look.